Several data-access methods in this class leave their SQL connection open when they return. The method that builds the `tbl_RizGardesh` dataset does this, and so does the method that builds the daily list ordered by AccCode. The View_Sanad reader method also never closes its data reader before releasing the connection. Every method should release the connection consistently, so connections are not leaked across calls.

Right now most methods here finish by calling DpaConnectionManager.CloseConnection(sqlCmd.Connection, sqlTran). The method that renames the dataset table to `tbl_RizGardesh` returns without that call. The daily-list method closes its reader but deliberately leaves the connection open, with a comment saying so. That means standalone calls probably leak a connection. The View_Sanad method calls CloseConnection while its dataReader is still open, which is fragile, because an open reader can block reuse or closing of the connection.

I'll make all three follow the same pattern as the rest of the class. I won't close the connection directly, because passing sqlTran lets the manager keep a transaction's shared connection open. That is the concern the old comment raised, so I'll rewrite that comment to say the manager now decides. For the dataset method, the data is already in the DataSet, so closing after setting TableName is fine. In the reader methods, the reader has to be closed before CloseConnection.

Tests should cover two cases. Without a transaction, the connection ends up closed after each call. With a transaction, it stays open and usable.